Cisco Jabber and Skype for home are not taken into account when a device's light is chosen from its active clients. If a device has one of these clients selected, and that client is enabled and has priority (or, for the in-call pass, is actually in a call or conference), the light ignores it. It either falls through to some other client or does not change at all. The light should follow these two clients the same way it already follows Zoom, RingCentral, Exchange and the rest, so users of Jabber or Skype at home see their real presence on the device.

Each pass in this code works on a single device, `aoLorrenexDevices[num]`, and walks through a fixed series of checks. The first check hands presence to `HandlePrimaryClientStatus`. Each later check has the same shape. It asks whether the device's `activeClients` contains a client key from `a.eg`, whether that client's app is enabled or monitoring, and whether a second flag is set. When all three hold, it sets `StatusChanged = true`, calls that client's setter and returns. Two of the passes use priority flags such as `zoomApp.IsPriority`. The third pass uses activity flags instead, such as `zoomApp.zoomActive` and a different Exchange flag. It reads as the "currently in a call" pass.

The trouble is simple. Neither Cisco Jabber (`a.eg.뻽뼅()`) nor Skype for home (`a.eg.뻽뻮()`) has a check in any of these passes. A device that has them selected matches nothing for them. Because every branch returns on the first match, the device either ends up with a lower-priority client's colour or keeps its old state. The apps already expose what is needed: `ciscoJabberCommApp.jabberStatus` with its enable flag `뼙뽈`, and `skypeApphome.currentStatus` with `m_bEnabled`, `hasPriority` and `inConference`. The device also has `SetFeatherLightFromPresence` and `SetSkypeForHomeStatus`.

I will add one guarded block per client to each pass, written in the same shape as its neighbours. The repeated blocks could be folded into a table of client, condition and setter. But every pass here, and the sibling handlers in other files, is written as an explicit sequence. A refactor in the middle of a feature change would make the priority ordering harder to review. Keeping the existing pattern means each added block reads exactly like the others.

Order matters because the first match wins. In this file I put Jabber ahead of Zoom, directly after the primary-client check in the priority passes and directly after the Genesys Premium check in the in-call pass. I put Skype for home after RingCentral and ahead of Exchange. In the priority passes, Jabber is gated on `뼥뽒` and Skype for home on `hasPriority`. In the in-call pass, Jabber uses `뼥뼻` and Skype for home uses `inConference`, to match the activity flags the other clients use there. The flag names are unclear, so before settling this I want to confirm that `뼥뼻` really is Jabber's "active" state and not a second priority bit. If Jabber or Skype for home is disabled, the checks must fall through untouched, so each block keeps the enable test first after the membership test.

The other handlers that build the same chains as `else if` ladders need matching additions. Otherwise a device would react to Jabber or Skype for home in one code path and not in another. There, both new clients slot in after the Skype secondary-client branch and ahead of Zoom. The device's setters and the apps' status fields have to exist and stay current. That is probably already the case, but it is worth a look.

A test should build a device whose only active client is Jabber, with the app enabled and its priority flag set. It should confirm that `StatusChanged` becomes true and that `SetFeatherLightFromPresence` receives `jabberStatus`. A matching test should do the same for Skype for home with `currentStatus`. Negative cases should show no effect when the app is disabled or its flag is clear. An ordering case should pin down which client wins when Jabber and Zoom are both active with priority. For the in-call pass, Skype for home must react to `inConference` and not to `hasPriority`.